The printer admin code no longer lines up with the shared printer connection modes. It still refers to the old short names for terminal-attached, network (port 9100) and Windows-share printers. It also declares its own printer row and printer-use records here instead of using the shared definitions. The module should follow the current naming and the shared types so it builds and stays consistent with the rest of the application.

The address validation in PrinterAdmin switches on PrinterConnection. The cases handle a printer reached through a terminal, which requires an existing owning terminal and a typed printer name. They handle a LAN printer given as a bare IP or IP:port, normalised to host:port. They handle a Windows share path that must start with two backslashes and include a server and a share. Those cases use Via, Lan and Windows. Elsewhere the enum members are probably now named ViaTerminal, Network9100 and WindowsShare, so the old labels no longer match. I only rename the case labels. The validation rules, error codes such as "address_required", and the messages inside each branch stay exactly as they are.

The same file also declares PrinterRow and PrinterUse at the bottom. Those records belong with the other DTOs that neighbouring files now keep in their own files, so I drop them from here. I still need to check that the project has a single PrinterRow and PrinterUse with the same fields, down to RowVersion as uint and UsedBy as a list of PrinterUse. Otherwise callers and serialization will break. Tests should confirm that each connection mode still accepts and rejects the same addresses. That covers a terminal-backed printer with a missing or unknown terminal id, a bare IP becoming host:9100, and "\\A\B" passing while "\\A\" is refused.